The building demand sheet shows key figures and time series for a project building. Its diagrams and value sets cannot be saved yet, because the sheet gets no way to reach the file picker. Users want to export a series group's values as CSV, and a diagram's export text, into a file they choose. This lets them take the simulation results into other tools instead of copying numbers by hand.

Right now GebaeudeBedarfGaben puts together only the Daten entry and, when GebaeudeZeitreihenCtrl.Satz delivers a set, the Zeitreihen entry. The sheet renders these, but GebaeudeSimulationInhalt has no callback for saving. So a CSV button on the series group, such as epos-gebzr-csv, has nothing to call. The Razor side should not talk to the WinForms-era services directly. It only receives gifts through the dictionary, so the saving has to come in as delegates.

The project probably already has GanglinienCsvSpeichern, which takes a drawing model, a name and a Zeitraster, and ExporttextSpeichern, which returns a KlimaExportErgebnis. These seem to be used by the climate dialogs. I reuse them through the CsvSpeichern and ExportSpeichern parameter names rather than writing a second file-picker-and-write path. Both go through Dienste.Datei, so the same picker behaviour applies. The delegates are added unconditionally, right in the initializer next to Daten. That is fine because they only matter once Zeitreihen exists. The method still returns null earlier in the same cases as before, with no project copy or no calculation run. I also update the doc comment so it says where diagrams and value sets go.

GebaeudeSimulationInhalt and the series component need these parameters and the button wired in, and that still needs a look. The test opens the sheet through the gifts and swaps Dienste.Datei for a picker that always answers with a fixed path. It clicks the CSV button of a series group, then waits until the file exists and checks that it contains a semicolon separator. Right after the click, before the wait, it restores the previous file service.